In the budget journal handlers, the one that reacts to a distribution-mode change and the one that reacts to an edited total both keep their totals in local variables named `bb` and `cc`. The names say nothing about what they hold. Readers have to work out from context and the nearby Japanese comments which value is the total before the edit and which is the total after it. I want these locals renamed so each name says plainly whether it is the previous total or the new one. Behaviour must not change at all.

Both methods read the cell value "CellMoney" from `TreeTable`. The distribution-mode handler treats a null cell as 0 and stores the total in `bb`. If `bb` is non-zero and `IsDistributionModeChangeByConfirming` is set, it asks for confirmation. It then sets `DistributionMode` and passes `bb` to `CalculateMonthlyMoney`. The total-change handler computes `bb` as the sum of `Money` over `BudgetMonthlyItemList`, which is the total before the edit. It puts the edited cell value into `cc`, and a blank cell becomes `Decimal.Zero`. The exception is when the rounded old total, formatted with "F0", is longer than 12 characters; in that case the handler returns `RefreshState.Execute` early. It returns `RefreshState.Cancel` when `cc == bb`, and otherwise recalculates with `cc`.

The problem is readability and nothing else. `bb` and `cc` carry no meaning, and in the second method the only clue that `cc` is the new value is a trailing comment. The same name `bb` also means slightly different things in the two methods. In the first it is the cell's current total, which is the total in effect before the mode changes. In the second it is the sum of the monthly amounts before the edit.

I'll rename `bb` to `beforeTotal` and `cc` to `afterTotal`, and update every use. That covers the null checks, the confirmation condition, the `RoundOffUnit` length check, the equality comparison and both `CalculateMonthlyMoney` calls. `beforeTotal` fits both methods, since in each one the value is the total that existed before the action. I considered going further, for example pulling the blank-to-zero handling out into a helper shared by both methods. I'm not doing that, because the two methods handle a blank differently: the second one returns early on the 12-character overflow case. A pure rename keeps the risk at zero.

Nothing outside these two methods should reference these locals, but I'll search the method bodies to make sure no use of `bb` or `cc` is missed. If one stayed behind it would either fail to compile or, worse, bind to a field with the same name if one exists. No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should fix the current behaviour. An unchanged total should return Cancel. A blank cell with a non-zero old total should recalculate to zero. A total longer than 12 digits with a blank cell should return Execute without recalculating. In the mode handler, a zero total should skip the confirmation prompt.